The loyalty-client form cannot sort its members by name. The binding source sorts on a "client" column that the client_fidele table does not have, so it fails under Mono. Members should come with their person data and social networks and display sorted by full name.

Right now client_fideleDataTable is just a ClassDataTable named "client_fidele" with no declared columns. The adapter fills it with "select * from client_fidele" for every FillBy variant. So nothing yields a "client" column, yet the form's designer code sets clientfideleBindingSource.Sort = "client asc" during initialization. Mono rejects a sort on a missing column, and probably also a sort applied while the source is still inside BeginInit.

I declare "client" as a string column in the table constructor, so the sort key exists even before any fill. The adapter queries join personne and personne_reseau and compute client as the trimmed pers_nom and pers_prenom. The code_vide and non_refus variants get real where clauses. FillBy_toute_personne starts from personne with a left join to client_fidele. I move the Sort assignment out of the designer block and place it right after InitializeComponent. A test should pin down a sorted, non-throwing form load on an empty table and on a filled one, including people with a null first or last name.